The pin-drawing code in the visualization examples is hard to follow. The live-drawing method carries a "2" suffix even though it is the one the paint path uses, and the loop variable for each pin group's string has an opaque name. Readers of the example need clear names so they can follow how pin data becomes lit tiles. Behaviour should stay exactly the same.

The paint handler calls DrawPins2 when refreshRequired is set. That method clears recList, walks PinData, skips null or empty entries, and runs each entry through Convert.ToByte and BitConverter.GetBytes into a BitArray. It then checks bits 0 through 7 to light tiles. The "2" suffix suggests there is an original version somewhere, which confuses readers. The local s2 says nothing about what it holds. I'll rename the method to DrawPins and the local to pinGroup, which matches the existing comment about lighting tiles "of that group".

This is a pure rename, so the parsing, the error path through the catch, and the bit order stay as they are. Before renaming, I need to make sure no DrawPins already exists in the class, or the new name would clash or overload silently. I also need to search the project for any other callers of DrawPins2. Because nothing changes at runtime, a check that the project compiles and that the live drawing looks the same for a sample entry like "5" (tiles 0 and 2 lit) is enough.